The print code for company-pension documents does not build against the updated payment-mode and increase-kind enumerations. It still names the lump-sum payment mode three different ways across the print classes, and names the increase kinds (percent of previous year, percent of retirement benefit, fixed euro amount) under two sets of older names. Those names no longer match the enumeration members. All printing code should refer to the current single member for each meaning. The printed texts for lump-sum versus monthly pension, and the increase lines, must stay exactly as they are today.

In this file the lump-sum check decides several printed texts. Unless the earlier reinsurance-type check on `BT_ST_TopArt.AnwartschaftBetrag` decides first, if `Auszahlungsweise` equals the lump-sum member, the label is "einmaliges Kapital: ", or "einmaliges Kapital:\n" in the later block. Otherwise, when that earlier check does not decide, it is "monatliche Rente: " or "monatliche Rente\n". The same check controls three more things: the " (monatliche Rente)" suffix when there is no increase, the same suffix after the amount further down, and whether an invalidity benefit (`BT_InvalidenVersorgung`) gets the "\nVariante" line. The increase block picks among " % des Vorjahresbetrages", " % der Altersleistung" and " EUR" by `Steigerung.Art`. A null `Wert` prints as 0.00 and an unknown kind adds nothing.

The code still refers to `Einmalzahlung` and to `Prozent`, `ProzentAltersleistung` and `Festbetrag`. The sibling print classes use yet other spellings for the same meanings: `Einmalig`, `Einmalbeitrag`, `ProzentVonAltersleistung` and `Geldbetrag`. With the updated data types there is probably one member per meaning: `Einmalig_6` for the one-off payment, and `SteigerungInProzent`, `SteigerungInProzentAltersleistung` and `SteigerungInEur` for the increase kinds. The stale names are what break the build. I'll confirm against the enum definitions that no old names remain, and that `Einmalig_6` really covers both the one-off payout and the single premium that `Einmalbeitrag` stood for in the contribution code.

I could add obsolete alias members to the enumerations so the old names keep compiling. I'd rather not. That keeps three names for one value, and it means hand-editing types that look like they follow a BiPRO schema. Renaming every use to the current member is mechanical and keeps all comparisons the same, so the control flow and the literal texts stay as they are. The same renaming has to happen in the other print classes: the widow-benefit text variants xx9.1/xx9.2, the `BT_BavDruck` age, death and disability texts, and the contribution-table row deletions. Any remaining users of the old names elsewhere still need a search.

There are edge cases. If `Auszahlungsweise` is nullable, a null value is not equal to the lump-sum member. It then falls into the monthly-pension branch, gets the " (monatliche Rente)" suffix, and triggers the "Variante" line for invalidity benefits. That behaviour is unchanged, and the renaming must not add a null check that alters it. I also need to make sure the new member has the value that data coming from the interface actually carries. Otherwise a lump-sum contract would quietly print as a monthly pension. The build would not catch that.

A test should pin down several outputs:
- A lump-sum benefit yields "einmaliges Kapital" and no " (monatliche Rente)" suffix.
- A periodic benefit yields "monatliche Rente" with the suffix.
- An invalidity benefit gets the "Variante" line only when it is not a lump sum.
- Each increase kind produces its own suffix, formatted N2.
- A null `Wert` prints 0.00.
- An unlisted kind leaves nothing after the label.